Several report tests each spell out, line by line, how to put a report page onto a custom range covering a single day. They do this by opening the page, switching the range dropdown to the custom option, and then posting the same date into both pickers and pressing Apply. The steps are copied into CustomRange and into the loop over the blocked reports. This makes the tests harder to read, and any change to how the custom range is driven has to be made in several places. I'd like that shared setup written once so the tests say only what they check.

In CustomRange and in BlockedReportsCountThePagesOfTheirRows, the tests build a Browser on _fixture.Host and then repeat the same steps. Each gets the report's .aspx page, posts ddlRange set to "3" with ddlRange as the event target, and then posts dtDateFrom and dtDateTo with the same yyyy-MM-dd date together with btnApplyDate. The only things that change between these sites are the page name and the day. In CustomRange the day is three days back. In the blocked-report loop it is ten days back, formatted once outside the loop.

I'll pull those steps into a private helper in the test class. It takes the page name without the extension and a DateTime, and returns the Browser ready for assertions. Passing a DateTime rather than a preformatted string keeps the "yyyy-MM-dd" format in one place, so callers can't drift apart. Returning the Browser matters because CustomRange keeps posting on the same session afterwards. It sets only dtDateFrom to today and expects the "'From' date cannot be after the 'To' date." message, so the helper must not dispose of the browser or start a new one. In the loop, every report still gets its own fresh Browser, as it does now.

Since the loop no longer needs the string, the separate day variable outside it goes away. Formatting now happens once per iteration, which costs nothing here. The helper should not assert anything itself. The calling tests keep their own checks on Keys() and hTotalPages, so a failure still points at the report that misbehaved. A short summary comment on the helper should say that it opens the report on a single-day custom range applied from the two pickers.

No new test is needed, because this is a pure restructuring. What has to hold is that the existing assertions stay exactly as they are: Travel for the category report three days back, Malware and Games, and AntiVirus and WebFiltering, each with one total page. The from-after-to refusal must also still fire on the reused session. Other tests in the file may repeat the same sequence, and that still needs a look before I settle on the helper's shape.